On Mono, dropping a device tile onto the grid of the offline-devices-by-control-type form, or opening that form when offline devices already exist, goes wrong. The grid raises its selection-changed event for a row that is still being added, before that row's count cell has a value, and the handler that loads the count editor then fails. Dropped devices should be added cleanly and kept in the project when the form closes. When the project is read again, they should show up again with their counts.

dgvTJ_SelectionChanged reads dgvTJ[3, CurrentRow.Index].Value.ToString() and pushes the result into numCount. Today it only returns early when CurrentRow is null or the form is Disposing, and the Disposing check is there for Mono's behaviour during close. Mono also raises SelectionChanged from inside Rows.Add. At that moment the new row is already current, but its count cell is probably still null, so ToString throws. Rows get added in three places: getList, which fills the grid from existing offline data when the form opens, and two drag-drop branches. In getList the exception is probably swallowed by the empty catch, so rows after the first may silently be lost. In the drop paths nothing catches it.

I'll add a form-level flag, isFillingGrid, and have the handler return while it is set. getList sets it before its try block and clears it after the catch, and each drop path sets it around its own Rows.Add call. I prefer this to a null check on the cell. A cell check hides the symptom, but it can't tell apart a row that is being built from a row that is really broken. The flag says exactly what is going on, and it fits the existing Disposing guard. I could also unhook the event handler while rows are added, but that is more intrusive and easier to leave unbalanced.

A drop still adds a row without loading numCount, so the editor reflects the selection only after the user actually selects a row. That is acceptable. A test should drop two distinct dimmer tiles and check that the grid has two rows. It should close the form, re-read the project with GetProjectData, and check that the offline data holds the dropped types in order. Finally it should reopen the form and check that column 4 lists those types and column 3 shows "1". That also depends on the offline tile list being populated, which is probably done elsewhere.